Reassigning Content on this header/content group control leaves the previous content sitting in the lower grid, so the old and new content stack up. Setting Content to null throws. Also, a Header that is neither text nor a UIElement gets passed to the grid. Content should replace cleanly, and null should clear it.

Right now the Content setter stores the value, sets its margin, puts it in column 1 and adds it to bottomGrid. It never removes the earlier child, and a comment already admits that each assignment adds a new child. A null value fails as soon as the setter touches _Content.Margin. To fix it, I take the old _Content out of bottomGrid before the new one goes in. When the new value is null I return before styling it, so null just empties the panel. I remove only that one element rather than clearing bottomGrid, since I can't be sure bottomGrid holds nothing else. Sibling controls are getting the same replace-instead-of-stack treatment for their labels.

On the header side, the else branch currently adds _Header as UIElement no matter what. A non-text value that is not a UIElement is passed to Children.Add as null, so I guard that branch with an is-UIElement check. The header-reassignment behaviour outside this branch still needs a look. Tests should check three things: assigning Content twice leaves exactly one content child, setting null removes it without throwing, and a WrapPanel still gets its own margin.